The firmware upgrade form's code is harder to read than it needs to be, and its sibling upgrade forms are getting the same tidy-up. It has stray double semicolons in the language-setup method, a throwaway local that only carries the chosen file name into the text box, a redundant cast in the progress percentage, and block numbers assembled from two reply bytes with a multiplier written as "16 * 16". I want this cleaned up so the intent is obvious, without changing any behaviour. The path box, progress bar, percentage text and block acknowledgement handling must all work exactly as before.

The form does four small things awkwardly. After the user picks a firmware file, the handler saves the path through the config helper, copies `openFileDlgAll.FileName` into a local, and assigns that local to `txtFw.Text`. `UIlanguageChange` has three assignments ending in `; ;`. The progress code computes `Per` as `(double)num / (double)(binData.Length / 512) * 100`. The receive path reads the acknowledged block number as `receive40300Data[2] * 16 * 16 + receive40300Data[3]` in two places: once to compare against `NowNum` when `UpgradeIsEnd` is set, and once to pick the next block to send.

None of this is wrong. It just obscures what the code means. I'll assign the dialog's file name straight to the text box and drop the empty statements. In the percentage, I'll drop the second cast only. The left operand is already a double, so the integer quotient `binData.Length / 512` is still promoted. That quotient is computed as integer division exactly as it is today, so the result is identical. I'm deliberately keeping the parentheses and the division order rather than rewriting the formula, because that would be a behaviour change, not a cleanup. For the block number, `* 256` states plainly that byte 2 is the high byte of a 16-bit big-endian value. It is the same arithmetic as `16 * 16`. Introducing a helper for the two uses is an option, but it would be heavier than this change calls for.

Nothing outside this form needs to change for these edits. The parallel forms are getting matching tidy-ups: renamed locals, dropped temporaries, and named port values in place of literal numbers. That keeps the three upgrade screens consistent, but none of it is a dependency of this file.

Because this is meant to be behaviour-preserving, a test should pin down the following:
- For a given `num` and `binData` length, the progress value and the percentage string come out unchanged, including the integer division inside the denominator.
- For sample reply bytes, the parsed block number equals high byte × 256 + low byte.
- The duplicate-acknowledgement check still returns early while the final block is unacknowledged.
- Selecting a file still puts its full path into `txtFw`.